The MIRITIA Messages library now names its dialog buttons in PascalCase (Yes, No, Ok, Cancel), not the all-caps names. This file's callbacks still compare against the all-caps names. The comparisons need to use the new names, with unchanged behaviour, so the project builds against the updated library.

This file has two dialog callbacks that test the clicked button. OnConfirmSetupCopyButton checks for Messages.DialogButton.YES before saving the recording time and persisting the config. The station-setup callback runs TPSStationSetup on YES. On NO under SmartPoleManager it switches to the master instrument. The library's DialogButton members have been renamed to Yes/No, so the old names no longer resolve. The fix is a straight rename in each comparison, leaving the branching logic untouched. I see no reason to add a compatibility alias: the rest of the project is moving to the new names at the same time.

The No branch must keep its meaning. I have to be sure I map NO to No and don't fold it into some other value. Elsewhere OKCANCEL becomes Ok | Cancel, which suggests the enum now acts as flags. Plain equality against a single member still works for the values a callback gets here. Other enums in the same library, such as PopupAnchor, were also renamed, so I still need to check for other uses in this file. The build is the real check. A test could confirm that Yes starts setup and No takes the SmartPole path.